Releasing the last-page button does not go to the last page. Its mouse-up runs the slider's lost-capture logic, not the page navigation that the first, previous, go and next buttons use. The last-page button should navigate like the other page buttons.

Today img_lPage_MouseUp resets LastPageBrush to the released picture and then calls slide_progress_LostMouseCapture, passing the image's sender along. That handler belongs to the progress slider, so releasing the last-page button never reaches the page-navigation path. The other page buttons (first, previous, go, next) are being moved onto page_btn_click. That method casts sender to DockPanel and reads its tag through Support.TagReader.Run to decide where to go. The fix is for the last-page button to call page_btn_click too. I could keep routing it through the slider logic or through FindPage, but one shared entry point keeps all five buttons consistent.

page_btn_click is private in its own file, so it has to become internal for this call to compile. I keep the brush reset before the call so the picture still changes even if navigation throws. One edge case is that page_btn_click casts sender straight to DockPanel. I need to check that the element carrying this handler really is a DockPanel with a page tag, or the cast throws. A test should release the last-page button and check that it lands on the last page, and that the button's picture is reset either way.